The main menu's camera-position setup in `_MainMenu` is hard to read. The Z offset is held in a vaguely named temporary and then copied into a second redundant variable before it is applied. Make this code read clearly without changing which Z value ends up on the transform for any screen ratio.

Right now the method starts a local `c_tempZ` at -1.36. It computes `screenRatio` as a float division of `Screen.width` by `Screen.height`. When the ratio falls in the 4:3 band it sets `c_tempZ` to -1.52, along with `ratioValue` and `posY`. It then copies `c_tempZ` into `c_tempZ_ratio`, and that copy is what gets written to `curPos.z`. The extra variable does nothing. The "c_temp" prefix hides that the value is the camera's depth for this screen shape.

I'm renaming it to `cameraZ`, dropping the intermediate, and assigning `cameraZ` straight to `curPos.z`. Keeping a separately named "ratio" variable would only suggest a transformation that doesn't exist. Behaviour shouldn't move. A check should confirm that a 4:3 resolution still gives -1.52 and a non-4:3 one, such as the 1.5 ratio the comment mentions, still gives -1.36. Any other references to the old names in this method would need a look.